The state dump reports what the top panel and main menu show, plus the open windows, but says nothing about the leaderboard. When the leaderboard is open, its visible rows (position, name, floor) should appear in the dump, so that tests and debugging can check what players actually see there.

The dump builder collects lines into a StringBuilder. For the main menu it reports the money, blood, katana, helmet and energy fields from TopPanelFillItself, and the best floor label when bestFloor is active. It then appends the list from Scenes.OpenWindows(). Leaderboard content is never reported, so a test can only tell that the window is open, not what it lists. I will find the Leaderboard with FindObjectOfType. I will add a line only when the board exists, MainMenu.Instance is not null, and leaderboardAppearable.Opened is true. That keeps a stale or hidden board out of the output.

I read the rows with GetComponentsInChildren<LeaderBoardItem> under contentPanel instead of going to whatever data source fills them, because the dump is meant to reflect what is on screen. Each row is formatted from its Number, Name and Floor text. This probably needs System.Linq for Select, and I still need to check that those fields are public. A test should open the leaderboard and assert that the rows appear in order. It should also check that there is no leaderboard line while the board is closed.